The toolbar commands for a new source file (plain, Mac and Linux), a new text file, opening a source file and opening a text file all go through their own private file-picking routine. That routine repeats work the form probably already does elsewhere when a file is picked and opened in a pane. Two copies of the same flow will drift apart, and a fix to one will miss the other. These six commands should use the form's single shared picking path. For the user they must behave exactly as now: the same dialog titles, filters, starting folder, empty new files and pane classes.

Today `AddDocument` takes a class name, a title, a filter and a `create` flag. It returns at once when `Globals.Project` is null. It builds either a `SaveFileDialog` or an `OpenFileDialog` inside a `using` block, sets the title and filter, and starts it in `Globals.Project.SolutionFolder`. On anything but OK it returns. For a save it writes an empty file with `File.WriteAllText`. It then calls `OpenEditor` with a `Class_FileSpecs` carrying the class name and the chosen path. Only the six toolbar handlers use it. The `create` flag only chooses which dialog to build and whether to write the empty file, so it restates what the dialog type already says.

I mean to route these handlers through `OpenPickedFile`, which takes the class name and a ready-made dialog, and then delete `AddDocument`. Handing over the dialog object means the caller states its intent once, as a `SaveFileDialog` or an `OpenFileDialog` with `Title` and `Filter` set in an initializer. This is cleaner than keeping the boolean and widening the old helper. It also leaves one place where the project check, starting folder, cancel handling and editor opening live. I am assuming `OpenPickedFile` already covers everything `AddDocument` did, and that still needs a look before I rely on it. That means the early return with no project, setting `InitialDirectory` to the solution folder, and writing the empty file only for a save dialog. It also means disposing the dialog, because the handlers will create it without a `using` of their own.

The titles and filters carry over word for word. "Source Code|*.src|Source Code|*.*" is used for the three new-source commands and open-source, and "Text File|*.txt|Text File|*.*" for the two text commands. The class names stay "SourceCode", "MacSource", "LinuxSource" and "Text", with open-source mapping to "SourceCode" and open-text to "Text". For the edge cases, cancelling either dialog must leave the disk and the panes alone. A save over an existing file should still empty it, as `AddDocument` does now. With no project open, nothing should happen and no dialog should appear. I also need to confirm that nothing else calls `AddDocument` before removing it.

A test should cover each of the six commands with a stubbed dialog result. It should check that OK opens an editor of the expected class on the chosen path, and that Cancel opens nothing. After a save, the file should exist and be empty. With `Globals.Project` null, no dialog is shown. The starting folder should equal the solution folder for both dialog kinds.